The two private factory helpers in LogManagerAdaptor are called CreateLogManager1 and CreateLogManager2. Those names say nothing about how each one finds a logger factory, so anyone reading CreateLogManager has to open both to learn the fallback order. The instance-based helper also uses a throwaway variable named obj2 and a delegate variable that is used once. I want this code to read clearly, with the same behaviour and the same public surface.

CreateLogManager(Type) first tries CreateLogManager1, which looks up a public static GetLogger(string) on the type. If that gives null, it falls back to CreateLogManager2. That helper creates an instance through type.Assembly.CreateInstance and uses it directly when it already is an ILogManager. Otherwise it looks up a GetLogger method taking a string and wraps calls to it in a LogManagerAdaptor, returning the result as an ILogger or wrapping it in a LoggerAdaptor. The logic is fine. The problem is only readability: the numeric suffixes hide the difference between the two strategies. I'll rename them CreateLogManagerFromStaticMethod and CreateLogManagerFromInstance, since the first uses a static method and the second uses a created instance. Both are private, so the only callers to update are the two in CreateLogManager. That is probably true project-wide, but a quick search is cheap.

Inside the instance helper I'll rename obj2 to loggerObj. I'll also pass the anonymous delegate straight to the LogManagerAdaptor constructor instead of storing it in the single-use getLoggerDelegate local. The captured method and obj variables, the Invoke call and the LoggerAdaptor fallback stay the same. The static path is tried first, then the instance path, and whatever the instance path returns is returned as it is. No tests need new behaviour. Existing tests that resolve a logger through a static GetLogger, an ILogManager instance and a plain instance with GetLogger should pass as they do now.